The PhoneOrder entity, along with many business-logic and data classes across the account manager, carries a `[MethodImpl(MethodImplOptions.NoInlining)]` attribute. It appears on every trivial property getter and setter, on the empty constructor, and on ordinary static methods. It serves no purpose any of this code needs. It stops the JIT from inlining one-line accessors, clutters the source, and forces a `System.Runtime.CompilerServices` import in files that otherwise would not need one. The goal is plain, idiomatic entity and logic classes whose behaviour, mapping and public surface stay exactly the same.

Today PhoneOrder is a LINQ to SQL entity with a public property for each column, each backed by a private field. Examples are OrderID, OrderNo, OrderDate, the cost and currency fields, the cargo dates, PaidAmount and the audit columns. The extra PaidPercent property has no column mapping. Each getter just returns its field and each setter just assigns it. Every one of these accessors, and the empty PhoneOrder constructor, is marked NoInlining. The `System.Runtime.CompilerServices` using exists only to support that attribute.

The attribute blocks inlining but changes nothing about what the code does. For entities like this it only costs speed: every property read during materialization or in a loop becomes a real call. Nothing in these accessors relies on having its own stack frame. There is no stack-walking, no caller-info lookup and no reflection on the calling method, so I see no reason to keep it. The same pattern appears in the LoanLogic partial classes on SetLoanPayment, GetBillHdrFromHistory, DeleteBillHistory, SearchLoanRegister, GetLoanList and the report methods. It also appears in GetOtherTransactionByPaidFee, HashMap and NoatIndicatorInfo, so I'm cleaning all of them up together instead of leaving the codebase half converted.

The change is purely subtractive. I delete each attribute line and then the using directive that only existed for it. I could instead swap in `AggressiveInlining` or leave the hot paths alone. But adding a different hint would be new, unjustified tuning. The JIT already inlines trivial accessors well when nothing stops it. What I want is clean default code, not a different set of hints.

The Column attributes stay untouched. AutoSync.OnInsert, IsDbGenerated and IsPrimaryKey on OrderID stay, along with every DbType and CanBeNull value. The mapping has to be byte-for-byte identical or LINQ to SQL will behave differently. The accessor bodies stay as they are too, since they just read or write the field. One edge case is whether any file still uses something else from `System.Runtime.CompilerServices`, such as `CallerMemberName` or `ExtensionAttribute`. I need to check each file before dropping the using. A leftover use would show up as a build error, so the compiler catches it. In one data file the using was the only import, and removing it leaves a blank first line, which is harmless.

Beyond the files listed here, I'll search the whole solution for `MethodImplOptions.NoInlining` so none are missed. I'll also check that nothing depends on these methods not being inlined. Logging or diagnostics that read `MethodBase.GetCurrentMethod()` or walk a `StackTrace` to find a caller name would be the usual suspects. If any such code targets these methods, inlining could change what it reports, and that spot would keep its attribute.

For tests, a round trip through the data context should prove that a PhoneOrder still inserts and gets its generated OrderID back. Every mapped property should read back unchanged, and PaidPercent should still behave as a plain non-persisted value. A small reflection test can also assert that no method or accessor in the assembly still carries the NoInlining flag, so the attribute doesn't creep back in. The existing LoanLogic query and report tests should pass without modification.